The Pantheon validation class still declares two nested types for the old locomotion captures: a serializable metadata record (hero, phase, grounded/sprinting/gliding flags, velocity, verified flag) and a motion-case struct. Nothing should keep these around if they no longer serve. Remove them so the validation code only holds what it uses.

Inside the Validation partial class, LegacyLocomotionMetadata and LegacyMotionCase sit at the top. The metadata class is serializable and records the hero, phase, capture time, the grounded, sprinting and gliding flags, velocity and an actualStateVerified flag. The struct pairs a name with an EntityState factory, an airborne flag and an array of frame times. Both look like leftovers from an older locomotion capture pass. Gliding now appears to be a proper state on its own "PantheonGlide" machine through WingedGlide, so a hand-written gliding flag in capture metadata is probably stale. I delete both types outright and do not reshape them into something new.

Before deleting I need to search the partial class and the whole project for any remaining use of either name, including JSON deserialization of old metadata files. If something still references them, the build breaks, and that is the check I rely on. The method that counts ghost pixels directly below stays as it is.